The course-document upload test in TrainingTests logs in and uploads its file by hand. It builds its own HttpClient with a cookie container, replays the login form, and assembles the multipart body field by field. It then logs in a second time as admin to check the listing and delete the file. This duplicates login and form-posting logic the rest of the suite gets from shared helpers, and it is harder to read and keep correct. The test should use the same admin session and assertion helpers as its neighbours, with the same coverage.

Today the test creates an HttpClient with redirects turned off and a fresh cookie container. It scrapes the login page with Browser.FormFields, fills in the user type, username, password and button fields, and posts them. It then fetches the course edit page, wraps it in a Page by hand, and copies every form field into a MultipartFormDataContent. It adds the upload button and a text/plain file part, posts that, and checks the raw response string with Assert.Contains. After the database check it calls Admin() anyway to get a second session for the listing and the delete. So the test logs in twice, and only the first login duplicates work the helpers already do.

The shared browser's Post probably accepts a dictionary of file parts as well as field overrides, keyed by field name to a filename and bytes. I plan to call Admin() once at the start and use b.Get for the edit page. Then I call b.Post with the btn_upload override and the FileUpload1 file. This drops the hand-built client and login, the manual multipart assembly, the MediaTypeHeaderValue usage and its using directive. It also drops the duplicate Admin() further down, and the existing `page = await b.Get(url)` reuses the same session. Since Post returns a page, the two Assert.Contains checks on the raw string become In checks, matching the rest of the file.

One thing to confirm is that the browser's multipart post still sends every hidden form field, such as viewstate, and the button name. Without them the server-side upload handler does not fire. The test should still pin down four things: the filename shows in the response, a non-deleted hr_docs row is linked through hr_course_doc, the Binn.ashx download link carries that doc id, and clicking lb_del removes the file.